The WorkView constraint code refers to connector and grouping values by prefixed names: wvConnector.wvAnd and wvOr, and wvGrouping.wvLeft, wvRight and wvNone. The enum members are being renamed to clearer, self-describing names, and this file has to follow so the project still builds. Behaviour must not change: the connector still renders as "AND" or "OR" and falls back to "AND", the left and right parenthesis flags still read and write the same bits, and a new ConstraintInfo still defaults to an AND connector with no parentheses.

ConstraintInfo uses the wvConnector and wvGrouping enums in four places. The connector text property switches on _constraintInfo.Connector, mapping wvAnd to "AND", wvOr to "OR", and anything else to "AND". The left and right parenthesis properties test and set flags on _constraintInfo.Grouping through FlagUtility.IsFlagSet and FlagUtility.SetFlag, using wvLeft and wvRight. The constructor uses wvAnd and wvNone as default parameter values. Since the enum members are being renamed to AndConnector, OrConnector, LeftOpen, RightClosed and NoParens, each of these references has to move to the new name or the file stops compiling.

I'm doing a straight rename, not keeping the old names as aliases on the enum. Aliases would let this file stay as it is, but the old spellings would then live on indefinitely. The rename also has to keep the underlying numeric values. Grouping is used as a bit flag, so LeftOpen and RightClosed must keep the same bits as wvLeft and wvRight, and NoParens must stay zero, or stored constraints would read back with the wrong parentheses. I still need to check that the enum definition keeps those values. The comment about the Grouping setter always raising Changed describes behaviour that this rename does not affect.

Other files probably refer to the old member names too, such as UI code, serializers and tests, and they need the same update. Any place that stores or parses the enum by name rather than by number needs a closer look, because a rename changes what Enum.ToString and Enum.Parse return. Tests should confirm three things. Each connector value produces the same "AND" or "OR" string, with unknown values still falling back to "AND". Setting and clearing each parenthesis flag round-trips without touching the other flag. A ConstraintInfo built without optional arguments gets the AND connector and no grouping.